The layout's selected cells collection is not implemented. Its indexer, Add, the index lookup and every view-state method throw NotImplementedException. Count is a plain settable property that reflects nothing. Any grid code that selects cells, reads them back, or saves and restores the layout's state across a postback fails. Selected cells should behave like selected rows and columns. Adding a cell selects it once, the indexer returns null past the end, and the selection survives postback even though rows load after the selections.

Today SelectedCellsCollection implements IStateManager directly. Every member except the auto-property Count throws. Rows and columns share the same problem, so I am giving all three a common abstract base, SelectedCollectionBase. It holds the layout reference lo, an ArrayList and a pending array of string keys. SaveViewState writes each item's key. LoadViewState clears the list and stores the keys. The List accessor resolves them lazily through Find once Ready is true, because the rows and bands are loaded after the selections. Resolving inside LoadViewState would find nothing. Keeping three separate copies of that deferral logic would drift, which is why I want one base.

For cells, the key has to survive the round trip. A cell is identified by its row's level string plus its own index within the row, joined with an underscore, for example "0_2_3". The row level itself may contain underscores, so Find splits on the last underscore. It takes the prefix to lo.Rows.FromLevel and the suffix as the index into row.Cells. If FromLevel returns null, Find returns null and the key is dropped quietly. Ready is true when lo.Rows has any rows. The existing internal index(cell) now returns cell.index, which is used to match a cell in a copied row. I also add an internal Contains. Add goes through AddItem, so duplicates are ignored.

This relies on UltraGridRow having a real GetRowLevel, on RowsCollection.FromLevel, and on UltraGridCell having an index field. Those still need a check alongside the row work. Tests should cover four things. Adding the same cell twice gives a count of 1. The indexer returns null past the end. A save/load round trip of a nested-row cell, where the level contains underscores, resolves to the same cell once rows are loaded. Count stays 0 until then.